The admin delete actions, such as user_withdrawDel, user_authcompanyDel and user_authselfDel, answer any request that reaches their URL. A plain GET from a link, a prefetch or a crawler can remove records. Deletes should only happen through a deliberate form submission made from an admin page.

Right now these actions carry no verb restriction. user_withdrawDel, user_authcompanyDel and user_authselfDel accept whatever request arrives, check that id is at least 1, and then go on to delete. The same pattern runs across the other admin controllers' *Del actions. Any URL with an id in its query string is enough to remove data. I'll mark each one [HttpPost, ValidateAntiForgeryToken]. I'd rather put the rule on each action than write a custom filter or check Request.HttpMethod inside the body. The attributes are standard MVC, sit next to the method, and don't touch the existing id < 1 early return or the messages that follow it.

The catch is the callers. Any view link or script that hits these endpoints with GET, or posts without the token, will stop working. The delete buttons and ajax calls still need a look, so they send POST with the token included. A test should confirm three things. A GET no longer reaches the action. A POST without the token is rejected. A tokened POST still gives the same result as before, for both a valid id and an id below 1.